The screen test classes for user controls, menu screens, cash screens and product screens each carry the same copy of the setup: a host form, the store/till/user context on the test database, and show/find helpers. The copies have already drifted apart. I want one shared setup so every screen test runs in the same context and a new test class does not need the block pasted in again.

Today UserControlsTests builds its own Form host, sets the three connection strings to TestDatabase.ConnectionString, sets StoreId and CashRegister to 1, and sets PosApp.User to a PosUser that carries only the UserId of user code 1. It also disposes the host and defines private Show and Find helpers. MenuScreensTests has the same block word for word. CashScreensTests also sets UserName "admin". ProductScreensTests sets no user at all. So a screen that reads the user's name or code behaves differently depending on which class runs it.

I'll pull all of this into one abstract base that implements IDisposable. Its constructor sets up a single full context: store 1, till 1, and user code 1 with UserId, UserCode 1 and UserName "admin". Show and Find become protected, and the host field too. Dispose is virtual so that CashScreensTests can still clear its reports folder and environment variable after base.Dispose. ProductScreensTests keeps its product inserts in its own constructor, which runs after the base one. Each class keeps its own Click helper, because the button parameter names differ. For UserControlsTests the only change is the base class; its tests should pass unchanged, and that is the check.